Test names and class doc comments carry codes like J12 and J10 that refer to some outside numbering. Without that list they mean nothing to a reader, and they make the test runner's output noisy. The test names and summaries should describe only the behaviour they check, so that each test makes sense by itself.

The path-finding test class YolTestleri opens with a doc comment that starts "J12:". Each of its three tests (CanavarEngelinEtrafindanDolanipSaldirir, AstroIlkYolunBesteDordundeBelirir, YoluOlmayanCanavarinYoluYok) carries a J12_ prefix. The other test classes use the same scheme: MenuTestleri, OyunTestleri, FizikTestleri, CokOyunculuTestleri and EskiDepolarTestleri tag their comments and method names with J numbers. The descriptive part of each name already says what the test checks, so the code adds nothing. It only points to an index the reader would have to go and find.

I am dropping the prefix and the leading code in the summary and keeping the rest of each name as it is. Putting the codes into attributes or traits would keep the dependence on the outside list, and that dependence is what I want to remove. The bodies, the Theory and InlineData cases, and the assertions stay the same, so the checks themselves do not change. What needs a look is anything that filters tests by the J prefix, such as scripts or runner filters. Those would silently match nothing after the rename. I should also confirm that no two names collide once the prefixes are gone.